The 2D barcode screen's key handlers compare key codes against bare numbers, 13 for Enter and 238 for the hardware scan key. The meaning of these checks is unclear, and the scan-key value is repeated across screens. Make them readable and keep the scan-key value defined in one shared place.

Today the KeyDown handlers in this form branch on the device type. For C5000, pressing key 13 while btnScan is not focused calls button1_Click. For C2000 and C3000, key 238 does the same. The Barcode screen has the same pattern with the same bare numbers. Nothing is broken, but 238 means nothing on its own, and if the scan key ever differs it would have to be found and edited in every form. I'll compare Enter against (int)Keys.Enter. The scan key will be a shared member on CommonClass, pda_SCAN_KEY, rather than a local constant in each form, so both screens read one definition.

The behaviour must not change. Keys.Enter has to equal 13, which it does. pda_SCAN_KEY must hold 238 and be an int or compatible type so the comparison with e.KeyValue still compiles. I still need to confirm that CommonClass declares it that way. Any test should check that Enter and the scan key still fire the scan action on each device type, and that Enter does nothing extra when btnScan has focus.